Game data cannot describe some content yet. A slot action cannot be a plain swap, a card cannot target only its user, equipment cannot break after a number of waves, and a swipe cannot be fixed to the right. The data files need to express these so new cards and equipment can be authored.

These enums look like the shared vocabulary for game data, with explicit integer values that are probably serialized or matched against data tables. Each is missing a case the new content needs. ActionSlotType stops at SWAP_ALL_RANDOM = 2, CardType at TARGETABLE = 1, EquipmentBreakType at TIMED = 3, and SwipeDirection at RANDOM = 4. I append SWAP = 3, SELF = 2, WAVES = 4 and RIGHT = 5 so that no existing number moves, because stored data probably refers to these values by number.

SwipeDirection already has TO_RIGHT = 2, so RIGHT = 5 probably means something different. Its exact meaning versus TO_RIGHT still needs a check before I give it behaviour. The real work is in the code that consumes these enums. Switch statements over them need branches for the new cases, and the wave-based break needs a counter. A test should confirm that the existing values stay the same and that each new value round-trips through whatever parses the data.